The main window's view model is split across a partial declaration. Its shared state lives apart from the class that uses it. That state is the ready notification hook the class already fires, a route that should open once the window is up, and the currently active window model. Other parts of the client need to register for readiness, queue a page to open, and reach the active window model. I want the view model to be one self-contained class that owns and exposes that shared state.

Today SelroNexWindowViewModel is declared partial. Its readiness method already calls _readyCallbacks?.Invoke(), yet the field isn't declared in this file, so the class depends on another partial piece for that state. Callers outside the window need three things: a subscription to the ready signal, a way to stash a page key before the window exists, and the live view model. Spreading that across partial files makes the class hard to follow. It also hides the fact that the state is static.

I'm dropping the partial modifier and declaring the statics here: _readyCallbacks as an Action delegate, _pendingRoute, and _current. Access goes through small static methods. AddReadyCallback and RemoveReadyCallback combine and remove delegates. GetPendingRoute and SetPendingRoute hold a page key. GetCurrent is public, but SetCurrent is private so only the class decides which instance is current. I'm keeping explicit accessors instead of public static fields so the write paths stay narrow. Because these are shared by every window instance, I document that the last SetCurrent or SetPendingRoute call wins. The existing null-conditional invoke already covers the case where nobody has subscribed. The other partial piece and whatever referenced its members probably need updating or removing so nothing is declared twice, and call sites that set the current instance still need a look.

A test should check several things. Callbacks added before readiness fire when it is raised. A removed callback no longer fires. Adding the same delegate twice makes it run twice. The pending route round-trips through set and get. GetCurrent reflects the most recent instance registered through the class's own path.